The Room class uses terse local names that make the code harder to read. In the poltergeist check, the room sign properties are held in a variable called `type`. In EnumerateNeighbours, the result list is called `nb`. I want these locals to have descriptive names, in line with the naming cleanup going on in the house-building code, so that the intent is clear to readers. Behaviour must not change.

The Room constructor path does a lookup when House._poltergeistsEnabled is set. It takes RoomCommon._roomSignProperties[_interiorSign] and stores the result in a local named `type`. It then sets _hasPoltergeist when poltergeist.name is not empty. The name `type` suggests a System.Type or an enum rather than a properties struct. The house builder already calls the same kind of value `roomProperties`, so I'll use that name here too for consistency. EnumerateNeighbours builds a List<int> named `nb`. It adds _leftNeighbour and _rightNeighbour when leftRight is true and they aren't -1. When upDown is true, it walks _topNeighbours and adds top and bottom entries at the same index, skipping any that are -1. I'll rename `nb` to `neighbours` to match the method name.

These are purely local renames. Nothing outside the method bodies refers to them, so no callers need to change. I'm deliberately leaving the logic alone. That includes indexing _bottomNeighbours by _topNeighbours.Length and the mixed tab and space indentation, so this stays a safe rename with nothing else to review. A test isn't really needed. If one exists, it should confirm that EnumerateNeighbours returns the same ordered list for each combination of the leftRight and upDown flags, and that _hasPoltergeist is set the same way as before.